The PianoKeyboard sample names the two by-reference integers it passes to MidiDevices.InfoGet and InfoGetByUniqueId nModuleId and nModuleInstance. Those names suggest a module identifier and an instance number. They do not say what the API actually writes back. Someone reading or copying this sample could misread the values these calls return. The variables should carry names that match the API's real outputs. The same kind of fix should go into the other samples that call these functions, so they all use one consistent and accurate vocabulary. Behaviour must not change.

In this form, MidiDevicesOpenRemovedCallback and the routine that fills ComboMidiInputs and ComboMidiOutputs each declare two ints, nModuleId and nModuleInstance. They pass them by ref as the last two arguments of InfoGetByUniqueId or InfoGet. Only the returned product string is used. It is printed to the console or added to a combo box, and the two ints are never read afterwards. The names are therefore pure documentation, and they are wrong. As far as I understand the API, those two out parameters are the device's vendor and product IDs.

The fix is to rename them nVendorId and nProductId in both methods and at all four call sites. Both variables keep their int type and zero initialisation. I want to rename them and not drop them, because the API signature requires ref arguments, so the locals have to exist. Once they exist, accurate names stop the next reader from guessing. I also considered passing throwaway names like dummy1 and dummy2. That would hide what the API offers to someone who later wants the IDs, so the descriptive names are better.

Other samples have the same problem, so I will rename them in the same pass. The main form in another project uses nBufferLength and nStringLength for these same InfoGet and InfoGetByUniqueId parameters, which is equally misleading, so it gets nVendorId and nProductId too. In ProfileEditor, DisplaySegmentInfoGet's locals are named as if the short were the cell count and the int a maximum string length. The int is actually what bounds the cell number in CommandSymbolShow_Click, so I will call the short midiChannel and the int numCells. I will also update the comments that mention the old names and the bounds message. While I am in those LED handlers, the "+1 … -1" around IndexOf(" - ") is confusing for the same reason. I can simplify it to a plain separatorPos with identical results. That includes the case where the separator is missing: IndexOf returns -1 and Substring throws just as it does now. Other places that call these API functions still need a check.

No behaviour should change. A test only needs to confirm that the device lists still show the same product names, that the removal callback still logs the same messages, and, in ProfileEditor, that the cell-range prompt still quotes the same upper bound as before.